In the orders archive, choosing "Wystaw fakturę do zamówienia" on a sent order does nothing useful. No invoice is issued, and the user always gets the "invoice not created" message. Sellers need to invoice a sent order from the archive, and once that invoice reaches the back office the order should be settled.

Right now the view model's CreateInvoiceForOrder passes order.Id to OrderService.CreateInvoiceForOrder. That service method is a stub returning Task.FromResult(0), so the dialog with "invoiceForOrderNotCreated" appears every time. I'm implementing the service so that it looks up the order with orderDataAdapter.GetByHMId. It builds an invoice from the order's customer, prices, payment and positions, sends it, and marks the order settled. Because the lookup is by back-office id, the view model has to pass order.HMId and not the local Id. If it kept passing Id, the lookup would probably find nothing, or the wrong order, and quietly return 0. The summary also needs rewording, since the view model now really issues the invoice and only speaks up when none was issued.

The edge cases are on the service side. A missing or already-settled order gives 0, and the view model shows the message for that. A test should open the archive with a sent order and pick the action. It should then check three things: the order becomes IsSettled, AddNewInvoiceWithWarnings carries the buyer and each position's OrderPositionGuid, and the stored invoice ends up as SendingOK with the order's gross value.